Printing a credit or debit note that refers to no invoice currently fails with an exception. The reference lookup for such a note returns nothing, and that empty value cannot be converted to a number. These notes should print normally, with the referenced invoice's gross treated as zero.

The note print code reads the note's own gross into valor2. It reads ref_idinvoice and then looks up that invoice's bruto for valor1. It subtracts to get valor3 and picks "Anulação" or "Rectificação" from the result. The comment already admits this sits outside the try block. When a note has no referenced invoice, ref_idinvoice is probably 0 or empty, so the second SELECT matches no row. SQL.Dados then most likely returns an empty string, and Convert.ToDecimal throws on it. A test fixture inserts an NC with ref_idinvoice 0, which is exactly this case.

The smallest fix is to prefix the lookup result with "0" before fMudarVirgula. An empty result becomes "0", and a real value like "100.00" becomes "0100.00", which is the same number. I prefer this to wrapping the lookup in a try/catch or adding a separate existence query. I only patch valor1. The note's own gross should always exist, so valor2 stays as it is. A negative bruto would break under the prefix, but that should not occur for an invoice gross. A test should print an NC with no reference and check that it renders without throwing.